The static class that drives the customer-facing secondary display has names that make its code hard to read. The worker thread that rotates the paged special-offer items is called `ssiItemsThread`, and its entry method is `SSIThreadRun`; neither abbreviation says what it does. In the data parser, the separator for fields within one item and the separator between items are named `itemsSplit` and `itemsSplit2`, which reads backwards. I want these renamed so each name describes its actual role, with no change in behaviour, so that the next person touching the display or the parser doesn't misread which split does what.

Right now the parser splits the payload on '\u0003', takes the first segment, and splits it on (char)2 to get the items. It then splits each item on (char)1 to get its fields, and an item needs more than four fields to be used. The variable holding (char)1 is called `itemsSplit`, and the one holding (char)2 is `itemsSplit2`. That is misleading: the one named after "items" separates values inside an item, and the numbered one is the real item separator. The display thread has the same kind of problem. `ssiItemsThread` and `SSIThreadRun` only make sense if you already know SSI means "show spec items".

I'm renaming rather than restructuring. The obvious fix for the split characters is `valueSplit` for (char)1 and `itemsSplit` for (char)2, which matches `dataSplit` already in use. I keep the literal characters exactly as they are, because the data format comes from elsewhere and must not change. Reusing the name `itemsSplit` for a different character is the risky part. Both `Split` calls have to be updated in the same edit, or the parser silently splits on the wrong character and drops every item through the length check. I'll reread both calls afterwards.

For the thread, the field becomes `showSpecItemsThread` and the method becomes `ShowSpecItemsThreadRun`. The field is referenced in three places, and every reference has to follow: the abort-and-recreate block before starting, the `Start` call with the packed parameter array, and `AbortSpecItems`, which aborts and nulls it. The comment that says the parameter order is unpacked by index also names the method, so it needs the new name. The method is private and the field is private static, so nothing outside this file should break, but I still need to check the project for any reflection or string references to the old names. The public surface, `AbortSpecItems` and `HasSpecItems`, keeps its names.

Since behaviour should be identical, a test should pin down the parse. A payload with two items of five (char)1-separated fields, joined by (char)2 and followed by '\u0003', should yield both items with their fields in order. An item with only four fields should be skipped. Starting spec items twice and then calling `AbortSpecItems` should leave `HasSpecItems` false.